There are two encoder bugs to fix. Checking a raw XML fragment fails when its root element is self-closing, such as `<f:a xmlns:f="urn:f"/>`, even though that is valid content. Separately, when a global namespace prefix is renamed because it is already taken, the emitted declaration still uses the old prefix. The output then binds the wrong prefix and conflicts with the element names actually written.

In the well-formedness check, after the root has been inspected, the code calls reader.Read() and then XMLStreamHelper.skipToEndElement, assuming the root has content followed by an end tag. A self-closing root has neither. The first Read moves past it, and skipping to an end element then goes off course, so the whole check breaks. The fix is to test reader.IsEmptyElement and run that consume-and-skip step only for non-empty roots. The final Read that moves past the root stays unconditional, so the "no other content" check that follows is unaffected.

For global namespaces, pushUniquePrefix can return a different prefix, newPrefix, when the requested one is taken. The code still adds nsObj to NamespaceList, so the declaration keeps nsObj's original prefix. I need to build a new XBXmlNamespace(newPrefix, newNsUri) so the declaration matches what was bound. Tests should cover an empty fragment root being accepted. They should also cover "x" already taken on the root and renamed: the result should show xmlns:ns="urn:b", no xmlns:x="urn:b", and a `<ns:c/>` child.